The ordering checks in the design-feed tests can pass when they should fail. If either design card is missing from a tab, the "comes before" comparison can still come out true, so an ordering assertion holds even when a submitted design never shows up. The check should fail unless both cards are present and in the expected order. The misplaced doc comment and an unused using should also be tidied up.

Right now `Before(tab, first, then)` compares `Cards(tab).IndexOf("Design_" + first)` with `Cards(tab).IndexOf("Design_" + then)`. `IndexOf` returns -1 for a missing name. So if `first` is absent and `then` is present, -1 is less than any real index and the helper returns true. A test asserting that a newer design sorts ahead of an older one would then pass even though the newer card never rendered. That is exactly the failure these tests exist to catch. The expression also calls `Cards(tab)` twice, walking the content transform twice and possibly reading two different snapshots if the list is still updating. I want to read the list once into a local, get both indices, and return true only when both are non-negative and the first is lower. I keep the bool-returning shape rather than asserting inside the helper, because callers probably wrap it in `Assert.True` or `Game.WaitFor`. Inside `WaitFor`, returning false just means "not yet", which lets the poll keep retrying.

While I'm here, the status-line doc comment sits stacked above `OpenToolbox`'s own summary instead of on `Status`, so I move it onto `Status`. The `VelteDor.Shared.Protocol.Messages` using looks unused and goes, though the build will confirm that. A check worth pinning: `Before` stays false whenever either design is absent from the tab, and true only when both are present and in order.